The helper in WelcomePanel that guards install and uninstall has a misleading name, IsRevitRunningAndPromptUser. It returns true when Revit is not running or the user confirms, which is the opposite of what the name reads as. Callers look inverted, inviting mistakes. It should be renamed to say what a true result means.

Right now HandleUninstallClick, and the install handler just above it, each fire their request event when IsRevitRunningAndPromptUser() returns true. The doc comment says true means Revit is not running or the user confirmed. So a reader sees "if Revit is running, install", which looks backwards. The explanatory comment in the install handler exists only to correct that misreading. I'm renaming the method to ConfirmRevitIsClosed, so a true result reads as "Revit is confirmed closed" and the call sites read correctly. Inverting the return value instead would force the callers to negate it and would change behaviour, so a pure rename is the smaller and safer step.

The logic stays as it is: Cancel, or Revit still found on the recheck after OK, still returns false. The method is private and marked ExcludeFromCodeCoverage, so only the two call sites in this class need updating. No test should change, and the existing install and uninstall event tests should pass as they are.